Bad filter settings are reported under a narrow, filter-specific error code, EXECUTE_INVALID_FILTER_ARGS. Other argument failures, such as over-long endorser strings and unknown image IDs, are each reported under their own one-off code. Callers should get one consistent invalid-argument error for all of these, so clients can handle bad input in one way.

At present, CheckParameter reads the named setting from the FilterProperty list and falls back to defaultVal when the setting is absent. It parses the value and passes it through pred. When pred rejects the value, it throws ISISWebException with EXECUTE_INVALID_FILTER_ARGS. The default value also goes through pred, so a bad defaultVal fails the same way as a bad user value. I keep that behaviour. I only switch the code to ISISWebErrorCode.InvalidArgument, which the error-code test expects to describe itself as "Invalid argument.". I also fix the summary comment so it names the new code.

I could add a separate filter-specific entry to the general code, but the point is to merge the codes. The imprinter classes, the image-ID lookups and the multipage path are moving to InvalidArgument as well. Anything that still matches on EXECUTE_INVALID_FILTER_ARGS probably needs a look and an update. A test should check that a value failing pred, including an invalid default, raises InvalidArgument.